When the strategy text is fetched from the server and saved under the current user's registry, the registry key is created and held open for the whole network call. If the download fails, the key is still created. Only touch the registry after a successful download.

Right now the two stacked using statements open the WebClient and then call Registry.CurrentUser.CreateSubKey(CommonRegKey) before anything is downloaded. The DownloadString call runs inside the SetValue argument. So the registry handle stays open for however long the request takes. A failed or timed-out request still leaves the CommonRegKey subkey created, even though nothing gets written to it. The exception then goes to the existing catch block.

I'll split this into two steps. First, download the string inside the WebClient's own block and keep the result in a local, so the client is disposed as soon as the response arrives. Then open the registry key and write the "Strategy" value. Reordering the stacked usings wouldn't be enough, because the value comes from the client, so the download has to finish before the key is opened. The URL, the TLS setting and the catch handling stay as they are.

A test should check two things. When the download throws, no registry key is created or changed. When it succeeds, "Strategy" holds exactly the downloaded text.